When a milestone celebration pauses the game, the fireworks still animate on unscaled time through the unscaled particle wrapper. Stepping the particles this way leaves the particle system in a paused state, so after the celebration panel closes and the game resumes, the fireworks stay frozen. They should go back to playing on normal time once the game is unpaused. The milestone test should also check the fireworks' paused state across pause and resume.

Today `Update` in the unscaled particle component calls `m_particleSystem.Simulate(Time.unscaledDeltaTime, true, false)` every frame while `MainLoop` is paused. The comment assumes that when the pause ends, the system simply runs on normal time again. That assumption is wrong: `Simulate` leaves the particle system paused, and nothing restarts it. So any effect that was stepped manually during a pause stays frozen afterwards. I'll add an else branch. When the game is not paused and `m_particleSystem.isPaused` is true, it calls `Play(true)` so the system and its children resume. Checking `isPaused` first means a system that was never simulated, or one that has already resumed, is left alone instead of being replayed every frame. I'm using `Play` rather than `Simulate` with `restart` set to true, because that would reset the fireworks instead of carrying on.

In the milestone test, the fireworks prefab needs a `ParticleSystem` and an `UnscaledParticleSystem` attached before the milestone fires. That lets the test get the spawned "Fireworks(Clone)" instance and read its state, and using `Single` also confirms there is only one instance. After the celebration appears and the loop is paused, one frame later `isPaused` should be true. After `ClosePanel` and a frame, with the game unpaused, it should be false. I should probably check whether the real fireworks prefab already has these components, so that adding them here doesn't create duplicates.